The app-start controller can start things up, but it gives callers no way to start or stop a single C++ engine on a chosen port. It also has no clean shutdown that stops every engine process and releases resources. Callers need both so that engines do not outlive the application and ports can be driven on demand.

The controller is a thin facade, and methods such as the OpenGL check simply forward to a sub-controller. Nothing on it reaches the engine container. Jobs that want to bring one port up or down, or to shut everything down on exit, have no entry point. The container is already registered with the data controller as IPCContainer, and it exposes Start, Stop and StopAll per EPort. So I am adding StartService and StopService that resolve the container and forward the port. I am also adding an Exit that calls StopAll, then Dispose, then logs an exit line at INF.

In Exit I use null-conditional calls. That way a missing container or logger during teardown does not throw, and Dispose still runs. I log after Dispose on the assumption that the logger service is still reachable then; that needs a check. Start and Stop do not guard against a missing container, because calling them without one is a setup error. A test should start a port and see ExistServer become true, stop it and see it false, and check that Exit ends a running port.